Setting the current loadout to a number that matches no registered loadout, for example with "set_loadout 9", should not break starting a run. The run should start normally, with the game's own seed and stage choices and no loadout rules applied.

Right now StartRun assigns self.seed from LoadoutHandler.Instance.GetLoadout(Main.CurrentLoadout.Value).Seed. The stage-selection hook reads loadout.Stages the same way. Neither checks whether GetLoadout returned anything. When the number matches no loadout, or probably when no race is registered, the lookup comes back null. The dereference then throws inside Run.Start and inside next-stage selection. The fix I want is a null-conditional lookup. The seed falls back to the seed the game already put on self. Stages falls back to an empty List<string>, which means a list of strings needs the System.Collections.Generic using. With no stages listed, the existing selection loop should then treat nothing as a loadout stage. I still need to confirm that an empty list really means "no restriction" there and does not filter out every option.

The other file reading expansions and artifacts from the loadout needs the same guard. The lobby survivor bar also assumed icon i belongs to loadout i+1, which breaks when a survivor is missing. A test should set the loadout to an unknown number, ready up, and check that a stage loads on the selected difficulty with every artifact off.